The time manager's idea of "now" and of when the game day rolls over depends on a timestamp helper on the online service and a date helper in the user-data code. I want it to rely only on the raw server clock and to work out the next 8:00 UTC day boundary itself. Cooldowns also need a listener hook on it that they can leave when they finish.

Today ServerNow returns whatever EasyOnline.GetTimeStamp() gives. The time-until-next-day property builds a throwaway TimeManager to read ServerNow and passes it to UserData.TimeUtility.CalculateNextDayStarting8AmUtc. I want to drop both dependencies. ServerNow will build a DateTimeOffset from EasyOnline.ServerTime, read as Unix milliseconds. I still need to confirm that ServerTime really is milliseconds since the epoch and not seconds; otherwise every countdown goes wrong. I'm keeping the rule in a private static helper next to its only caller rather than in a shared utility. The rule is simple: convert to UTC, take 8:00 on that UTC date, and if that is not strictly later than now, add a day.

The strict comparison means that exactly 8:00:00 gives the following day's 8:00, so the remaining time is a full day, not zero. Inputs with a non-zero offset are normalised by ToUniversalTime, and AddDays handles month and year ends. A test should cover a time just before 8:00 UTC, exactly 8:00, just after, a non-UTC input, and 31 December. I'm also adding the public TimeAdditionalListeners event for cooldowns. Other callers of the old helpers probably still need checking.